When a street is crossed by more than one other street on the same side, the curb strips built between crossings run straight across the other crossings' pavement. The test layout shows this: street 3's curb offsets at y = 82, 86, 114 and 118 land on streets 1 and 2. Each curb piece should stop where the next crossing's curb returns meet it, and no piece should be produced twice.

Right now this caller passes each side's offset leg to RevitGeometry.InsertLegsAtStations along with that side's station list, the legs to insert, the center stations and whether the side starts inside a crossing. The helper splits the offset at those stations and wraps every other piece. It only knows about the crossing whose stations it was given. Any piece that leaves one of those stations therefore runs all the way to the next given station or to the end of the list, even when another crossing sits in between. Since the caller sums the wrappers over each crossing's group, the piece from the list's start is also produced again for every crossing.

The fix is to also pass the curb returns of every crossing on the same side: _LeftIntersectionStations for the left side and _RightIntersectionStations for the right. The helper projects each return leg's start and end points onto the offset, truncates a piece at the first projected station past its start, and skips the starting piece when another crossing lies on it. I'm passing the whole per-side collection instead of pre-filtering here, so the rule stays in one place. The test should assert that no proposed point on the y = 82, 86, 114 or 118 lines falls within 14 of x = 60 or x = 140.